The end-to-end tests drive the game mostly by calling handler methods directly, such as "call Main.SkipPlayingScene" or "call EndUIManager.PressAgain". Nothing checks that the buttons on screen are actually wired to those handlers, so a play, again, home, rate or mode-arrow button could be dead and the tests would still pass. The tests should press the real buttons by name, the way a player would. Then a broken or missing button link shows up as a test failure instead of reaching players. The scene setup has to give those buttons working click handlers so that this is possible.

Today the End flow test, and its helper PlayPlusOneToEnd, reach every screen transition by invoking a method: OneUIManager.CloseTeachPanel and OneUIManager.NotWatchVideoBtn inside the helper, and Main.SkipPlayingScene, EndUIManager.PressComment, PressAgain, PressNotComment, PressHome, Main.RightToChooseMode and Main.LeftToChooseMode in the test body. That proves the handlers behave correctly. It does not prove that any button in the scene calls them. The scene builder for the start menu currently creates PlayBtn, LeftBtn and RightBtn with no listeners at all, so a "tap PlayBtn" could not work yet.

The need is to exercise the whole path from button to handler. A tap command already exists: the helper uses it for board cells like "tap 3,1", and the mode tests use it too. The natural fix is to switch each call to "tap <ButtonName>": TeachCloseBtn, NotWatchBtn, PlayBtn, RateBtn, AgainBtn, NotNowBtn, HomeBtn, RightBtn and LeftBtn. I could keep the calls and add separate assertions that each button has a listener. That would only test wiring in isolation, though, and it doubles the work. Tapping tests the wiring and the behaviour in one step, and the existing assertions stay unchanged: the "OpenURL https://" log, the ShowComment and Count prefs, the scenes reached, and the MaxScoreTxt values after moving left and right.

A lot else has to change along with this. In the start scene, play, LeftBtn and RightBtn need onClick listeners, and the SDK components need to be held in locals so their buttons can be wired to them. That covers Leaderboard, SocialShare, MoreGame and Rate, which serve leaderboard, share, rate and banner buttons. RestoreBtn moves under the RemoveAdAndroid group with RemoveAdBtn, both wired to IAP. ResetAD already sits on a button, which gets wired to it. Probably the Model1 and End scene builders need the same treatment for TeachCloseBtn, NotWatchBtn, RateBtn, AgainBtn, NotNowBtn and HomeBtn. I still need to check those builders, and the exact names must match the strings the tests tap. The service and mode tests have to switch to taps in the same way.

There are edge cases. A tap probably only reaches an active, visible button. So the teach close and not-watch taps stay behind the existing checks that TeachPanel or RevivalPanel shows, and RateBtn and NotNowBtn are only pressed while the comment panel is up. I need to confirm that a tap on a hidden or missing button fails loudly rather than doing nothing silently. If it does nothing, a broken link would slip through again. The zh test only needs PlayBtn.

The tests should pin down that each tap produces the same observable effects the direct calls did. That includes the logged event texts such as "PlayTimes_PlusOne EndPressAgain", the ActiveScene after Again and Home, the play counts in PlayerPrefs, and the mode text and score changes when the arrows are tapped.